The rocket lander's collision box fills the whole 4 x 4 cells it blocks, so it is larger than the lander's legs and reaches out to its cell edges. It should match the legs more closely, while a unit standing in a cell beside the lander still touches it.

Right now the lander gets a Box collider centred at (0, 1, 0), sized 4 by 2 by 4. That is exactly the footprint of the 4 x 4 cells it blocks, and the comment says a unit beside those cells touches it. The visible body is the legs, which are probably a bit inside that footprint. So the box edges sit right on the cell boundaries, and contact with neighbouring units probably happens against empty space rather than against the lander itself.

I want to shrink only the horizontal extent to 3.6 on each axis and keep the height of 2 and the centre. That leaves a 0.2 margin on each side. I am not changing the blocked-cell footprint, because pathing should still treat the whole 4 x 4 area as occupied. The risk is shrinking the box too far. Whether a unit's collider in an adjacent cell still reaches 0.2 past the cell edge needs a look, since that contact probably drives docking or interaction with the lander. A test should check two things. A unit parked in any cell beside the lander must still register contact with it. No unit may end up inside the lander's four blocked cells.